The gain constants used to fold speaker layouts down to stereo have misleading names. The one called "half" actually holds 1/√2, the constant-power crossfeed, and the one called "quarter" holds 0.5. Anyone reading the position table, or checking it against a spec, is likely to misread which gain a speaker gets, and a future edit could easily reach for the wrong one. I want names that say what each value is, with every speaker position's left and right gains staying exactly as they are today.

`ChannelDownmix` declares two private float constants. The one named `Half` is 0.70710677f, which its own comment calls the constant-power crossfeed. The one named `Quarter` is 0.5f, which its comment calls a centre speaker's share in each side. `PositionGains` uses them to give each channel position a left and right gain. Front centre, the back and side channels, the left and right of centre channels, and the top front and back left/right channels use the 1/√2 constant. Back centre, top centre, top front centre and top back centre use 0.5 on both sides. The output is right, but the names are wrong: "Half" is not a half, and "Quarter" is a half. The comments beside them even contradict the names.

The cause is just naming. Neither value is a half or a quarter of the other, and the summary above the constants talks about power (0.5 + 0.5 = 1, the squares of 1/√2), not amplitude. I will rename rather than retune. The value 0.70710677f becomes `EqualPower`, which says why it is used. The name `Half` moves to 0.5f, which really is a half and matches the "1/2" in its comment. I considered renaming only `Quarter` and leaving `Half` alone, but that keeps the worst part of the confusion. Replacing the literals inline would lose the meaning the comments carry.

The edit has to be ordered with care, because `Half` changes meaning. If I rename `Quarter` to `Half` before moving the old `Half` to `EqualPower`, the names collide. Worse, a blind replace could silently turn the 1/√2 entries into 0.5. So I move the old `Half` first, then rename `Quarter`. After that, I check each of the nineteen table entries against its previous value: the front left and right 1f entries, the 1/√2 entries, the 0.5 centre entries, and the zero entries for low frequency and unmapped positions. The float literals themselves stay as they are.

Both constants are private, so nothing outside this class can reference them. I still need to check whether the rest of `ChannelDownmix`, such as the code that builds the per-channel gain matrix, uses `Half` or `Quarter` anywhere other than `PositionGains`. Any such use must be moved to the correct new name, not left pointing at a name whose value has changed. While I am there, I will realign the table comments so they stay readable.

A test should pin down behaviour, not names. For each position from 0 to 17, plus one out-of-range position, it should assert the exact left and right gains the table produced before the rename. In particular, it should check that front centre and the back and side channels stay at 0.70710677f and the centre-type top and back positions stay at 0.5f. A second check should confirm that front centre's squared gains add up to about 1.